The tutorial's step order no longer fits the rewritten script in doc/tutorialtalk, which now has 11 rows. The player should play a first game right after the ranking and stage-select explanations, with the in-game explanation shown there. After that, the tutorial returns to stage select, shop, character edit, gun edit and random parts. At the moment the in-game talk only comes at the very end. Also, the last gun-edit step should wait until the player has actually mounted a part, not just until the parts popup is opened. Otherwise the talk runs ahead of what the player has done.

Right now each step has a scene name in m_strStepScene and a byte threshold in m_byStepWait. A step's three lines show when the current scene matches and userData.m_bytutorialstep is at least that threshold. There are 13 steps, and the last two are INGAME. So the in-game explanation only happens at the end of the tutorial. If we are in game and the current step has nothing to say, the manager sets m_bEnd, calls GameStart and destroys itself. That stops the game from staying paused.

The new script has 11 rows. Its order is Ranking, StageSelect, two INGAME steps, then StageSelect, Shop, CharacterEdit, GunEdit, PartsRandom, GunEdit, GunEdit. So I am rewriting the scene table and the wait table together, and both must have exactly 11 entries. The row count of doc/tutorialtalk still needs a check against this. The header comment also changes: the in-game talk starts the mobs, and the tutorial ends after the last line. The code that detects the last step and ends the tutorial should be checked to make sure it follows the shorter table and not a hard-coded 13.

The last step needs a wait condition that m_bytutorialstep does not express, which is "a part is mounted". I could add a new m_bytutorialstep value, but then the gun-edit screen would have to set it when mounting, and that screen is not something I want to touch here. Instead, I read the save data directly. For the current character, I loop over GlobalData.instance.MaxPartsMount slots and check whether saveData.GetGunPartsChar(userData.m_iCharacterIndex, i) returns a value of 0 or more. Wait values below 3 keep the old comparison against m_bytutorialstep, and 3 means the mount check. Because the values now mean different kinds of conditions and are no longer just thresholds of one byte, I am making the table an int array. The old wait 2 (parts popup open) no longer appears in the table.

There are a few edge cases. If the character already has a part mounted, step 11 shows as soon as GunEdit opens, which seems fine. If a game is entered on a step whose scene is not INGAME, the existing fallback still starts the mobs, so the game is never left paused. A test should check these things. Steps 3 and 4 appear in game and then the mobs start. Step 10 waits for a random draw. Step 11 stays hidden until a part sits in one of the character's mount slots. After step 11, the tutorial ends.